Purchase action logs record the wrong price. A 4.99 purchase is logged as 400 instead of 499, so every fractional part of the price is lost. The logged price should be the product price in cents, so the revenue figures are correct.

In the purchase tracking path, the action log gets `(int)productPrice * 100`. The cast binds tighter than the multiplication, so the price is first cut down to whole units and only then scaled. That gives 400 for 4.99, and the comment above the call even documents that result as if it were intended. The fix is to multiply first and then convert. Multiplying first and casting alone is not enough, because a price such as 0.29 * 100 in floating point comes out just under 29 and truncates to 28. So I round with System.Math.Round before casting to int. The action code part, 200 plus itemCategory, stays as it is.

I also need to rewrite the comment to say the param is the price in cents, with 4.99 giving 499. The existing test for TrackPurchase with 4.99 expects ",199,-1,10,400", and it should expect 499 instead. That test pins down the order of operations.